The export action code is hard to read because several local variables have meaningless or misleading names. In the export routine, the compiled target and the shaper are called `q` and `q2`. In `CreateSource`, the resulting source is called `public_`, even though it may come from a selection, a view, the construct, the landing zone, a folder or tags, not only the public document. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same. Clear names matter because this export path is touched often and the current ones slow down review.

Today the export routine builds an `InternalTargetCompiled` from `extraSource` and `exportOptions` and stores it in `q`. It builds a `LinkExShaper` from `includeFolders` and stores it in `q2`. It then has `_internalSource.Export` fill `q`, and it calls `q2.Transform(q.Result)` to get the `TreeRoot<LinkEx>` that is passed to `ExportChildren`. In `CreateSource`, a switch on `exportParams.ExportSource` assigns the variable `public_`. The `Document` case resolves `[Public]`. `Selection` and `View` build an `InternalSourceList` from the selected links. `Construct` resolves `{CON}`, and `LandingZone` resolves `{CON}` against the landing zone storage. `Folder` and `Tags` resolve `SourcePath`. If the result is an `InternalSourceFolder`, `Recurse` is set from `IncludeFolderTree`. Then the value is returned.

The problem is only naming. `q` and `q2` tell a reader nothing, and `public_` suggests the source is always the public document, when that is only one branch of the switch. I will rename them after their types and roles: `targetCompiled`, `linkExShaper` and `exportSource`. I considered removing the temporaries in the export routine by inlining them, but the compiled target has to exist before `Export` fills it and is read afterwards, so a named local is still needed. In `CreateSource`, returning straight from each case would make the post-switch `Recurse` adjustment awkward, so I keep the single variable and only rename it.

Edge cases are just about staying faithful. Every use must be renamed, including the `is` check, the cast and the return. No other declaration in scope may already use the new names. `public_` probably carried the trailing underscore to avoid clashing with the `public` keyword, and `exportSource` has no such problem. Any case not covered by the switch still leaves the variable null, just as before. These are all locals, so nothing outside these two methods needs to change.

No new behaviour needs a test. Existing export tests should keep passing unchanged. If coverage is thin, a test that exports from a folder source should confirm that `Recurse` still follows `IncludeFolderTree` and that the shaped tree is unchanged. A test for an unmatched source type should confirm it still yields null.